Under Mono, the main form misbehaves once it loads. Worker threads started from Load check InvokeRequired on controls, but Mono reports it correctly only for controls whose handle already exists. Child controls without handles get touched from the wrong thread. Cross-thread UI updates must work reliably on Mono.

The MainForm1 constructor calls InitializeComponent, then SystemManager.ShowStartMenu, stores the UserCar as nhanvien, and writes a login log through LogProcess.insertLog. Handles for the form and its children are created lazily, probably when the form is first shown. Under Mono, InvokeRequired returns false for a control whose handle does not exist yet. So a worker thread started from Load can decide it is on the UI thread for a child that has no handle, and update it directly. I still need to look at which Load handlers start threads and which controls they touch.

The fix is to force handle creation for the whole control tree in the constructor, right after InitializeComponent, while we are still on the UI thread. I'll walk Controls recursively and read Handle on each control. I could instead patch every InvokeRequired call site, perhaps with an IsHandleCreated check, but that spreads the fix and is easy to miss in new code.

There are edge cases. Controls added later at runtime won't be covered. Tab pages or controls created lazily by their parent may not appear in Controls yet.

A test should confirm that after construction, IsHandleCreated is true throughout the tree. It should also confirm that InvokeRequired is true when read from a worker thread.